In the ball nose tool editor, the helper that builds the tool from the form fields is named as if it built an end mill, and so is its local variable. That misleads readers. The names should say that a BallNose is being built, with behaviour unchanged.

When a subscriber is attached to TakeOnPressed, the press handler calls a private helper named GetEndMill. That helper returns a BallNose whose TypeName, Text and Diameter come from textEditType, textEditName and spinEditDiameter. The method name and the local aEndMill both point to an end mill, though the type is BallNose and the neighbouring public method is SetBallNose. Someone reading the press handler could reasonably think the wrong tool type goes to subscribers. The mismatch is probably left over from copying an end mill editor.

I will rename the helper to GetBallNose so it pairs with SetBallNose. I will rename the local to ballNose and drop the "a" prefix, because it is a local and not a parameter. The helper is private, so the only caller to update is the press handler. Nothing observable changes. Any existing test should still see a BallNose carrying the three field values when the event fires.